The confirmation prompts in the panel results view model each copy their resource message into a throwaway local variable just to pass it on. This adds noise and makes the code look as if the message might be modified. I want the prompts to pass their message text directly, with no change in what users see or how each prompt behaves.

In PanelResultsViewModel, three confirmation paths do the same thing. DiscardIncompletePanel, the uncertain-report resolution path, and the unresolved-close check each assign a Resource string (PanelIncompleteMessage, PanelReportMessage, PanelCloseMessage) to a local named message. They then call _confirm with a title and that local. Nothing reads or changes message in between, so the local is left over from something else, possibly an earlier formatting step, and only adds indirection. I am inlining each resource straight into the _confirm call. I am not adding a shared helper, because the three callers treat the result differently. One returns early unless the answer is Yes. One accepts Yes or No and bails out on anything else. One returns the Yes comparison directly.

The titles, the messages and the way each ButtonResult is checked all stay exactly as they are, so behaviour cannot change. No other files are touched alongside this one. Existing tests that stub _confirm and assert on the title and message it receives should keep passing. That is the thing worth pinning down.